The GIF animation loader has a stretch flag that sizes the image to the canvas's set size and stretches it to fill. Callers don't want that: the animated image should always show at the GIF's own size. What is missing is a way to choose, in the same call, whether the animation starts right away. Today every caller has to call Start separately afterwards. Both loading methods, the URI one and the file-on-disk one, should take a start-now flag where the stretch flag is now. Without it, the animation sits on its first frame until Start is called.

Right now SetGIFAnimation and SetGIFAnimation_out each pass bStretch into SetFrames. Near the end of building the frames, SetFrames sets image.Stretch to Stretch.Fill. It uses the canvas's Width and Height when bStretch is true and those values are not NaN. Otherwise it falls back to the computed width and height. Neither public method starts the timer. SetFrames stops it first, so a freshly loaded animation stays on Frames[0] until someone calls Start.

I'm repurposing that boolean slot. bStretch becomes bStart, which keeps the signatures the same shape, and I'm removing stretching entirely rather than adding a third flag. SetFrames loses its bStretch parameter. The image takes the GIF's own width and height, and I stop setting image.Stretch. Does that change how it looks? That depends on the Image's default Stretch value. Since Width and Height now match the source size, it probably renders at natural size either way. Starting belongs in the public methods, after SetFrames returns. SetFrames begins with timer.Stop(), so calling Start earlier would just be undone. In the file variant I call Start after the using block closes. The decoder was created with BitmapCacheOption.OnLoad, so the frames no longer depend on the stream.

Because the type is still bool, existing callers keep compiling. Their true/false arguments silently change meaning, from stretch to start. I need to check every call site in the project and decide the right value for each. The XML summary also has to describe bStart instead of bStretch. Start is reached on every load with bStart true, so it needs a look to confirm it behaves well when the timer interval is already set from the delays and frame index.

A test should load a multi-frame GIF with bStart false and confirm the timer is not running and the source stays on frame zero. With bStart true, the timer should be running. The image's Width and Height should equal the GIF's dimensions even when the canvas has an explicit, different size. The file variant should leave the file openable for writing afterwards.